When the firmware package offers an older Cortex version than the one already on the instrument, the upgrade dialog should not install it silently. The user should be asked to confirm the downgrade. If they decline, nothing gets flashed and the dialog stays ready to install. If they agree, the older version is installed. Accidental downgrades can leave an instrument on firmware it shouldn't run, so this confirmation matters.

In the firmware upgrade tests, the Open helper always builds the instrument state around Cortex "1.0". The manifest in Folder probably carries 1.1 for Cortex, so every existing case is a plain upgrade, and nothing pins down what happens when the installed version is newer. I want a test where the node reports "1.2" and BeginUpgradeCommand is executed twice. The first time, the message box answer is DialogResult.No. The node must still report "1.2" and InstallButtonText must still read "Install", which shows the dialog went back to its idle state and is not stuck mid-upgrade. The second time, the answer is Yes, and I wait for the node to reach "1.1" using SelectionAndSignalTests.WaitFor.

To support this, Open takes an optional cortexVersion that defaults to "1.0", so the existing tests keep their behaviour. The helper sets both CortexNode.Version and the version dictionary passed to SetFirmware, so the two cannot disagree. I script the prompt through Application.MessageBoxAnswer. The lambda captures a local, which lets me flip the answer between runs without registering the hook again. DialogResult comes from CalroVex.SystemWindowsForms, so that using is needed. The view model's upgrade path still needs a look to make sure it asks through that message-box hook. Once the user declines, it has to return without starting the install.